The Xamarin.Android binding for the HtmlSpanner tag handler registers callbacks for the Java methods appendNewLine and setSpanner, and it caches method IDs for them, but C# code has no managed method it can call or override. So a C# subclass cannot use the base newline helper, and the spanner cannot be set from managed code. Both should be usable from C# the way the other bound members are. Without this, custom tag handlers written in C# cannot reach basic behaviour that Java subclasses get for free.

In this namespace the class already has the pieces the binding generator wires up. There is a static handler that unpacks native arguments and calls __this.SetSpanner(p0), and there are cached method ID fields for appendNewLine and setSpanner. These point at managed members that need to exist. The handler for setSpanner calls SetSpanner, so the managed virtual is probably missing or incomplete. That means the JNI registration strings can reference "GetSetSpanner_..._Handler" without a matching override target. For appendNewLine, the connector name "GetAppendNewLine_Landroid_text_SpannableStringBuilder_Handler" needs a virtual to bind to.

I'll add the two virtuals using the same pattern as the other bound members. First, look up the method ID from class_ref if it isn't cached yet. When GetType() equals ThresholdType, dispatch virtually. Otherwise, call nonvirtually against ThresholdClass, so a managed subclass that overrides the method and calls base doesn't loop back into itself. AppendNewLine stays protected because the Java method is meant for subclasses, and it returns the boolean from CallBooleanMethod or CallNonvirtualBooleanMethod. SetSpanner is public, since callers outside the class configure the spanner. In the nonvirtual branch I look up the method ID fresh on ThresholdClass and don't reuse the cached field. That field belongs to class_ref, and the nonvirtual call has to resolve against the threshold class. The other generated members in this batch add matching property setters and methods in the same style, so staying consistent matters more than refining it here.

Edge cases: a null SpannableStringBuilder or HtmlSpanner passes through new JValue as a null reference, and Java decides what happens then. A test should subclass the handler in C# and override AppendNewLine and call base, to check that the call reaches Java without recursing. It should also call SetSpanner and confirm the Java side sees the spanner.